When a save adds the extension after the file dialog closes and a file already exists at the new path, the app asks before replacing it. That prompt is written out separately in more than one save path. Each copy can drift from the others in wording, buttons or default answer. The prompt should be defined once and behave the same everywhere.

In this file, after the dialog returns, if the picked path lacks the expected extension I append it. If a file already exists there, I show a MessageBox on the UI thread: the path followed by a localized message, a title from kind.What or kind.WhatAlt, Yes/No buttons, a warning icon, and Button2 (No) as the default. Any answer other than Yes returns a cancelled result. SaveFileEndpoints has a near-identical inline copy with only a different title. I want one helper there, ConfirmReplace(owner, path, title), which returns true only on Yes.

The caller still chooses the title and still marshals to the UI thread through its own wrapper: OnUiThread here, Ui there. That is why the helper takes the title and owner as parameters and does no thread marshalling itself. SaveFileEndpoints computes its title once and passes it to both the dialog and the prompt. A test should pin down three things: No stays the default, a No answer still yields success false with cancelled true, and a missing file skips the prompt.